The auction search page has several small defects. The metrics area's height cap does nothing, because its inline style is malformed. Starting a new search from the button keeps whatever page the user was last on instead of going back to the first page. Editing a saved search changes the list row live, even if the edit is abandoned. Launching a search for a municipality whose name has spaces, apostrophes or ampersands builds a broken link. All four should behave as a user would expect.

The page is built by hand with a RenderTreeBuilder. The wrapper around MetricsDashboard gets the style "max-height=300px". That is not valid CSS, so the browser ignores it, and it has to become "max-height: 300px". The "Effettua Ricerca" button hands EffettuaRicerca straight to EventCallback.Factory.Create. As a result query.Page keeps its old value. I'll wrap it in a lambda that sets query.Page = 1 and then returns the task from EffettuaRicerca. Resetting the page inside EffettuaRicerca itself would be wrong, because paging controls probably call it too.

Modifica sets currentItem to the same object that is in the list. Any binding in the edit form therefore changes the displayed row right away, and cancelling can't undo it. The class probably has no Clone method, so a JSON serialize and deserialize round trip with System.Text.Json is the simplest deep copy. It assumes RicercaAsteGiudiziarie round-trips cleanly, which I should still check. After this change, saving has to rely on currentItem and reload or replace the row, and the save path still needs a look.

AvviaRicerca puts comune into the query string unencoded. A name like "Reggio nell'Emilia" or one with "&" breaks the link, so I'll run it through WebUtility.UrlEncode. The service's GetRicercaAsteAsync builds its API query the same way and needs the same encoding. A test should navigate with a comune that has spaces and "&" and check that the value comes through intact. A second test should cancel an edit and confirm the list row is unchanged.